The pitch-result-modifier conversion is wrong. Source pitches flagged as an automatic ball, automatic strike, foul tip, no pitch or illegal pitch all arrive in our game model as None, so that information is silently lost. The conversion instead lists three velocity-style modifiers (GoodVelocity, HighVelocity, QuickVelocity), which are probably not what pitch result modifiers are. The velocity-unit conversion also needs to match the shorter KPH/MPH member names now used by both enums. Modifiers with no counterpart should still become None, and any unit other than kilometres per hour should still become miles per hour.

Right now ToModel on the source PitchResultModifier handles only GoodVelocity, HighVelocity and QuickVelocity, each carrying a numeric comment. Everything else falls through the discard arm to None. Those names read like velocity categories rather than outcomes attached to a pitch result, so probably the wrong members were used. Either way, the real modifiers (AutomaticBall, AutomaticStrike, FoulTip, NoPitch, IllegalPitch) currently all collapse to None. ToMeasureVelocity compares against VelocityUnit.KilometersPerHour and returns the long-named MeasureVelocity members. The enums are probably moving to KPH and MPH, so this code has to follow them or it will not build.

I am keeping the switch expression and mapping each of the five modifiers to the model member with the same name. I am not casting by integer value. The numeric comments suggest ordinal matching, but nothing guarantees the two enums keep the same numbering, and named arms stay correct if either enum is reordered. The discard arm to None stays as it is, so a new or unknown source modifier still degrades quietly and does not throw. For velocity, the shape is the same: KPH maps to KPH, and every other unit, including any added later, maps to MPH. I am just shortening the comment to match the new names.

I still need to check that the model enum really defines all five modifier members and None, and that no caller relies on the old velocity-named modifiers.

Tests should cover:
- each of the five source modifiers maps to its same-named model value;
- an unmapped source value, such as None, maps to None;
- VelocityUnit.KPH maps to MeasureVelocity.KPH;
- MPH, and any other unit if one exists, maps to MeasureVelocity.MPH.